In the focus-fitting and plotting code, some local variables have names that say nothing: the parabola vertex check uses `why`, and the flag that tracks whether an approximation curve was drawn is `kntd`. Readers can't tell what these values mean without tracing the math. I'd like them renamed to say what they hold, with no change in behaviour.

In the error calculation, `-b/(2*a)` is the x-coordinate of the fitted parabola's vertex. The code checks that `a > 0` (the parabola opens upward) and that this vertex lies between `min_pos - o` and `max_pos + o`. Only then does it normalise the error. Otherwise it sets the error to `double.MaxValue`. Calling that value `why` hides its meaning, so `vertex` is the natural name. In the drawing routine, `kntd` is reset per slice level. It becomes true once `g.DrawLine` joins two consecutive approximation points, and after the loop it gates the extra drawing under `if (a0 != 0)`. It means "an approximation segment was drawn", so `approx_drawn` fits.

These are pure renames of locals. The comparisons, the `o = 0` margin, the reset of the flag inside the loop and the check after the loop all stay as they are. I'm not touching the odd `o` itself, to keep the change narrow. I need to catch every use: both sides of the vertex bounds check, and every place the flag is set, reset and read. Other files get matching tidy-ups of unclear names, such as `Odeviece`, `ttest` and `Propertys`. No new tests are needed. A build plus the existing fit and plot output staying identical is enough.